Two windows each have a Load button that does the same thing. It puts the saved game on the board, or tells the player "There is no saved game, Taipan." The logic is copied in both handlers, so a fix to one can miss the other. One behaviour should serve both windows.

Right now btnLoad_Click here calls TaipanGameboard.LoadGame(). On success it sets DialogResult.Ignore and closes. On failure it shows a MessageWindow with the no-saved-game text. The status window's Load button has the same branch, except that it closes with DialogResult.Cancel. The two copies can drift apart. I'll move the "load or say there is none" step into one internal static method on GameInit that returns a bool. Each caller keeps its own DialogResult and close. A shared helper on the gameboard would mix UI into the model, so putting it next to this existing handler feels less intrusive.

The status window's handler then calls GameInit.LoadSavedGame() and drops its else branch. Behaviour must stay the same. When no save exists, the message appears once and neither window closes or changes its DialogResult. When a save exists, no message appears, and each window still returns its own result: Ignore here, Cancel there. A test should pin down both paths from both windows.